Callers, such as the activation service, cannot create a GetLicenseByActivationCodeParams record themselves or fill in its string field. AddLicenseByActivationCodeParams already allows both. The get-license request should be buildable the same way so the two activation calls work alike.

Right now GetLicenseByActivationCodeParams has only an internal constructor that wraps an existing IStructHolder. Its string property at offset 0 is read-only, read through m_holder. Code outside the assembly can read a record it receives but cannot build one to pass to PerformRequest. I plan to mirror AddLicenseByActivationCodeParams: add a public parameterless constructor and a setter that calls m_holder.SetString(value, 0, 32), followed by GC.KeepAlive(this) to match the getter. I still need to check that EkaStruct has a usable parameterless base constructor that allocates a fresh holder.

Companion interfaces for both the Get and Add requests gain PerformRequest overloads that return the controller directly, so callers can use either request the same way. Edge cases depend on SetString: what it does with a null value and with strings longer than the 32 limit still needs a look. A test should construct the record, set the string, and read the same value back through the getter.